Shutting down the DMX background worker is slow. A close request is not noticed until the worker's current wait ends, so a parked worker or one waiting between cues delays shutdown. Pausing or stopping a script also leaves the playback clock running as if it had just been started. Closing should take effect promptly, and pause and stop should actually pause or stop the clock.

Right now CloseWorkThread only calls bgWorkerThread.CancelAsync(). The worker loop checks worker.CancellationPending only between iterations, so if the worker is blocked in waitHandle.WaitOne, the request is seen only once that wait ends. In any non-Play state the wait is WaitOne(-1), which means the worker stays parked until SetState or DownloadScriptToController happens to signal it, and a Play wait can hold it for up to one cue gap. The fix is to set waitHandle right after CancelAsync, so the blocked wait returns and the loop condition sees CancellationPending. I prefer this to adding a timeout to WaitOne, because that would just poll. Order matters: CancelAsync has to happen before Set so the woken loop sees the flag. I also update the comments on the loop and the default branch to mention CloseWorkThread.

Separately, PauseScript and StopScript both call clock.Start(), which is clearly wrong; they should call clock.Pause() and clock.Stop(). I still need to check that the clock type has those methods and what Stop resets. A test should close while the worker is parked in Pause or Stop and confirm it finishes promptly, and should check the clock state after pause and stop.